Finished cuts on a hull need test coverage that checks they are handed to the renderer of the entity that owns them. The test should show that a cut face with CutStateInactive has its centroid collected and the owner's MeshRenderer picked as the target. A face that is still cutting must stay out until it finishes, and must be picked up on the following step. Without this, a regression in how finished cuts reach the shader would only show up visually. That is easy to miss.

InactiveCutFaceSystem collects cut faces marked CutStateInactive, reads their CutCentroidWorld values, and pushes them to the MeshRenderer attached as a component object on the face's CutFace.Owner. It exposes mNumInactiveCuts, mInactiveCentroids and mCurrentMeshRenderer, which a test can read directly. The existing test class drives an EngineWorld and checks component state after frames. I add another fact in the same style rather than a separate fixture, so it reuses engine.Frames and the EntityManager setup.

I build one owner with a real MeshRenderer on a new GameObject and two cut faces through a small CutFaceOf helper that sets CutFace, CutCentroidWorld and CutNormalWorld. Only one face starts as inactive. After one frame the count should be exactly 1, index 0 should hold that face's centroid converted to Vector4, and the chosen renderer should be the same instance as the owner's. Then I mark the second face inactive and run another frame. The count should become 2. I check with Contains across the first two centroids because query order across chunks is probably not guaranteed, and fixing an order would make the test fragile. Finally I read the renderer's property block and assert it is not empty, so the data actually reached the renderer and didn't just sit in system fields.

The new usings are Unity.Mathematics for float4 and UnityEngine for MeshRenderer, Vector4 and MaterialPropertyBlock. I still need to confirm that the system's fields are accessible from the test assembly and that GetOrCreateSystem registers it in the update loop that Frames drives. The test does not cover faces whose owner lacks a renderer. That is an edge case still worth a look.